The Mobile Defense deployment-phase test stops partway. It checks that a platoon is bought into a spawn zone after a click in a deployment zone, but it never checks that the platoon is then deployed where the player clicked. Its own comments say the path ends there for now. The test should now cover the whole flow: buying and deploying at the click, the points shown dropping by the price, and confirming the deployment.

Right now APlatoonIsBoughtAndDeployedBeforeTheBattleStarts clicks a platoon item and checks that the label's text falls by the price. It then calls NoErrors, clicks the first deployment zone's core position, and finds the new platoon in player.subordinatePlatoons. It checks player.deploymentPoints.currentPoints and asserts that the platoon sits within 50 of one of the player's spawn zones. A comment says deploying teleports the platoon to the click, and that PlatoonCore.Teleport hides move effects the blank visual rig leaves out. That is why the test stopped short. I'm treating that obstacle as cleared, so the test can follow the platoon to the click.

I'll keep the deployment zone's core position in a local target, click it, and only then call NoErrors, so any error thrown by the deploy itself gets caught. The spawn-zone proximity check goes, because the platoon should no longer be sitting at the spawn zone. In its place I assert that plt.position is within 25 of target. An exact match is not possible because the far placeholder camera projects the click only approximately, and I'll say so in a comment. For points, I'll check the label text again rather than currentPoints, so the test pins what the player sees after deploying. I'll also update the summary to say the platoon is deployed at the click. The confirm-and-yes steps stay as they are.